`RefreshToken` is hard to read and does work it never uses. It stringifies a value that is already a string, builds a JWT object and a serialized payload that nothing consumes, and stores the result in a throwaway variable before returning it. The naming is also inconsistent. I want this method tidied so its intent is clear, while its current observable result stays the same.

Today `RefreshToken` takes `_strToken` and strips the leading "Bearer" plus one separator character with `Substring`, calling `ToString()` on a string twice along the way. It validates the remainder with `JwtSecurityTokenHandler().ValidateToken` and casts the out token to `JwtSecurityToken`. It serializes that token's payload into `rr`, which is never read, then builds an `ApiResult<Token>` into `news` and returns it. I plan to rename to `strToken`, `strBearer` and `strJwt`, drop the redundant `ToString()` calls, and discard the out token with `out _`. I will also remove the cast and the unused serialization, and return the result object directly. I'm keeping `principal` as it is. It may be used in the part of the result I'm not touching, and validation still has to run so bad tokens keep throwing.

One edge changes. If the validated token ever isn't a `JwtSecurityToken`, the old `as` cast gives null and `.Payload` throws a NullReferenceException; that no longer happens. The `Substring` behaviour for short input stays as it is. I still need to check for callers that pass `_strToken` by name, because the rename breaks them. A test should confirm that a valid "Bearer <jwt>" still returns code 200 and that an invalid token still throws from validation.